The code for the device configuration form has built up redundant noise. It casts enum values back and forth just to add to them. It casts byte literals to byte, and calls ToString on something that is already a string. One local variable has a name (prog2) that says nothing. None of this changes behaviour, but it makes the upload and update paths harder to read and review. The code should read cleanly and behave exactly as before.

In the firmware upload loop, the next command is computed as (CMD)((int)cmd + 2). C# already allows adding an integer to an enum value, and the result keeps the enum type. So cmd += 2 gives the same value, and write[0] = (byte)cmd still sends the same byte. In the DHCP toggle, buffer[1] gets (byte)1 or (byte)0. Integer constants that fit in a byte convert implicitly, so the casts do nothing. In the version read, Encoding.ASCII.GetString already returns a string, so the extra ToString before Trim adds nothing. The trim and the later null-character correction act on the same text as before.

The firmware URL local is called prog2, which says nothing about what it holds. I want firmwareFile, since it is fwSite plus the lowercased model name plus ".bin". It is passed to getRemoteFile when there is no manualFirmware. I rename it at both of its uses in that block and nowhere else. I could leave the names alone and only drop casts, but the vague name is the thing a reader trips over most in the update path.

The sibling files get the same cleanup. I drop the (Control) casts passed to errorProvider.SetError, the (int) casts on byte indices into lblOut and lblFunc, and the comments that only restate the namespace and form names. No test should see any difference. The bytes sent for upload commands and the DHCP flag must stay identical, and so must the parsed version string. A quick check that a firmware update still steps cmd by two each block would confirm this.